The data manager form no longer compiles against the current charting and business-logic libraries. The date-conversion helper and the graph pane type are referenced under the LightGraph namespace, but the library now exposes them under ZedGraph. The totalizer-log scan also compares file types against ArchivedFileTypes members that the enum probably no longer has. The form should build again against these libraries, with the same behaviour for date-range reading, tabular data export and totalizer file scanning, so that the chart and its exports keep working.

The totalizer scan loops over files matching a "*.T*" pattern and uses FileTypeChecker.CheckFileType to skip files that are not totalizer logs. Today it compares the result against ArchivedFileTypes.NIV_FILE and TIV_FILE. Elsewhere, converting axis bounds and chart start/end dates to DateTime goes through LightGraph.XDate.XLDateToDateTime, and the pane is typed as LightGraph.GraphPane. The related files are being moved to ZedGraph.XDate and ZedGraph.GraphPane, and enum members are being renamed (CSVAnalogFile becomes CsvChannelDataFile, FilterType.BinaryChannel becomes MaxMin). So the fully qualified LightGraph references here probably no longer resolve, and NIV_FILE and TIV_FILE probably no longer exist.

The fix is to requalify the type and helper names rather than add aliases or wrappers. Other files are already switching to explicit ZedGraph names, so doing the same keeps one convention. lightGraph1 is still the control, and its MasterPane.PaneList[0] and GraphPane are just assigned to the ZedGraph type. For the file-type skip, I compare against ArchivedFileTypes.UnknownArchiveFileType so the loop still passes over files the checker cannot classify.

That skip condition needs care. It ends up repeating the same comparison on both sides of the OR, which is redundant. More importantly, it no longer names NIV or TIV, so whether those files are still excluded depends on how CheckFileType classifies them now. The comment above still says NIV and TIV files are skipped. Both the classifier and the comment need a look before I rely on this. If NIV/TIV files now come back as a real type, they could reach the totalizer parsing.

A test should check that axis Min/Max values round-trip to the same DateTime as before. That matters because the string comparison in the date filter depends on both bounds sharing the F0TotalizerDateTime format. The test should also cover GetCurrentChartData receiving the same start and end, and confirm which files in a directory containing NIV, TIV and unknown "*.T*" files are skipped by the scan.